The test harness's Run helper resets the fake frame time to 0.02 seconds on every simulated frame. That overrides any different delta time a scenario sets. Frame time should be set once during setup and respected by Run, so scenarios keep control of timing.

Right now Run sends the message to the touched component, then loops `frames` times. On every pass it assigns Time.deltaTime = 0.02f before sending "Update" to every object. Because the assignment sits inside the loop, Run silently owns the timestep. Anything a script sets beforehand is clobbered on the first frame, which makes Run an odd place for a global setting.

I'll move the single assignment into the top-level setup, right after the objects receive "Start" and before the first Run("start", 1) call. Every existing scenario still advances at 0.02 per frame. Run then just pumps Update. The one thing to check is whether any component's Update writes to Time.deltaTime, because it would no longer be reset between frames. That probably doesn't happen, but it needs a look. The printed states for each step should be identical to what they are today.